The accounts CSV export (AccountsExport, reached from the estimates list's "Estimates as csv") writes each value straight into the row. When a customer name or a user-defined reference contains a comma, the row breaks into extra columns. A quote or a line break in those values corrupts the file too, so spreadsheet and accounts imports read the wrong data. Text values that contain a comma, a quote or a line break should be written so that each one stays a single column, and every row keeps its eleven columns. Values without those characters should come out as they do today.

In three places the dialog builds each row with a string.Format of eleven comma-separated fields followed by Environment.NewLine. None of the fields is escaped, and the comment above the first of them even says the values are joined as they stand. Numeric or fixed fields like field1, the amounts and the empty trailing ones cannot contain commas. Field2, field4, field5 and field7 hold text that comes from user or customer data, such as the customer name and the reference. A comma in any of those adds a column, and an embedded quote or newline misleads a CSV parser as well.

I'll add one small static helper that follows the usual RFC 4180 rule. If a value holds ',', '"', '\r' or '\n', it gets wrapped in quotes, with each inner quote doubled. Any other value is returned unchanged, so existing exports stay byte-identical. I would rather not quote every field, because that would change the output for rows that are fine today and might upset whatever import currently reads them. Escaping only the text columns keeps the change narrow. The same rows are built in three branches, so all three need the same wrapping, and the comment should explain it. One thing to watch: the helper calls IndexOfAny on the value. I still need to check whether those text fields can ever be null at that point. Their declarations and assignments come earlier in each branch, so I'll confirm against those rather than assume.

A test should drive the export end to end. It needs an order whose reference is "Kitchen, phase 1" and whose customer name contains both a comma and embedded quotes. The test then decodes the base64 payload passed to saveAsFile and compares the data row exactly. That pins down the quoting, the doubled quotes, and the fact that untouched fields and the eleven-column count stay the same.